Removing an entity from a collection goes wrong when the entity is not a member. Removing an unknown UID, or removing the same entity twice, still lowers the collection's count. After that the active array can hold the wrong number of items, or leave out members. The count and the listed members should always match the entities actually in the collection. Then GetCount and ActiveArray stay correct even when a caller removes something that was never there or was already gone.

Right now both Remove(T) and Remove(uint) decrement _MyCount unconditionally and then call etbDictU.Remove. Removing a missing UID or removing twice therefore pushes the counter below the real dictionary size. UpdateActiveArray sizes SafeActiveArray from (int)_MyCount and compares _MyCount against currentarraysize. A drifted counter means the array can be too small for the dictionary's values. The try around the copy loop then swallows the overflow, and SafeSize covers only what fit. The doc comment on _MyCount admits this drift.

I'll make the counter honest by using the bool that Dictionary.Remove returns and decrementing only when the entry was actually there. Add still bumps _MyCount before the dictionary insert, so a duplicate UID that makes Add throw leaves it one too high. Rather than lean on _MyCount in UpdateActiveArray at all, I'll size and compare from etbDictU.Count. The array is then always big enough for every member, and the comments change to say so. I'll also rewrite the _MyCount summary to describe the remaining Add behaviour accurately. I'm not keeping the old "removing always works" notion, because silently corrupting the count isn't "working".

A test should run a small model with two tanks. It should remove uint.MaxValue and check the count stays 2, then remove the same tank twice and check the count is 1. Finally it should check that ActiveArray up to ActiveArraySize lists only the remaining tank. Whether GetCount reads _MyCount or the dictionary still needs a look.